Several UI tests decide whether a button is available by reading a private GameObject field and checking activeSelf. That only shows that an object is switched on. It does not show that a player could tap it, or that tapping it does what it should. Some tests also call a click handler by its method name even when its button is hidden, which no real player could do. I want these tests to act the way a player does. They should tap the visible control and check the result, and they should fail whenever they try to tap a control the player cannot see.

Right now the settings and channel tests use Field<GameObject> to fetch private objects such as _btnVerifyID on PopupOption, _btnNo on PopupAlert, _ButtonXObj on PopupVerifyID and _ButtonCloseObj on PopupDialog, then assert activeSelf. When they want to act, they often tap a handler by its method name, for example "PopupVerifyID.OnClickBtnClose" or "PopupDialog.OnClickBtnClose". So the state check and the action are two separate steps. A test can pass while the button is active but wired to nothing, and a handler can run even though its button is hidden.

I want each check to be one interaction. Where a control should be available, I tap it by its field name and assert the effect. Tapping PopupOption._btnVerifyID should close PopupOption. Tapping PopupVerifyID._ButtonXObj should close the verify popup. Tapping PopupDialog._ButtonCloseObj should bring Time.timeScale back to 1. Where a control should be hidden, I assert that Player.Tap throws ArgumentException, as the daily rewards test already does for MenuButton._btnDailyShare. I prefer this to a shared helper that reads activeSelf. A helper would still look at private state and would still not prove the button works.

For the hidden cases this depends on Player.Tap refusing a method-name target whose button is hidden. Examples are PopupAlert.OnClickBtnNo in the forced-login flow and PopupVerifyID.OnClickBtnClose when verification is mandatory. If Tap does not already throw in that case, it needs to learn which button a handler belongs to and check that the button is active in the hierarchy. I still need to look at how Tap resolves method names before I rely on this. The same change affects other suites, and I expect to update them in the same spirit. The daily video popup should reject Receive before the video is watched and reject Watch afterwards. The tutorial hides PageClick.ButtonUpgrade until its last step. The seed shop button only shows in the back garden.

Some edge cases need care. In the verify-ID flow, the form reference is still needed to read _txtName, so it stays while the visibility assertions and the close tap change. The close button must be rejected on the first, mandatory opening, and it must work when verification is reopened through onGameTimeLimitGoToVerifyID with ID 2. In the time-limit dialog, ID 2 shows the close button and ID 1 hides it. The test should prove both with taps, and it should keep the quit check that follows.

So the tests should pin down two things. Every control a player is expected to use must be tappable and must produce its visible effect. Every control that should be withheld must make Player.Tap throw ArgumentException. With that in place, a button that has quietly disappeared, or that shows up when it should not, fails a test.